Code 128C data that contains the function-1 key (character 240) cannot be encoded today. Building the symbols or working out the check symbol throws, because every two characters are read as a pair of decimal digits. This blocks GS1-style barcodes, which need function-1 ahead of or between digit groups. Digit-only data should behave exactly as it does now: an odd length still gets one leading zero, so "123" stays as 01 and 23. When character 240 is present, it should become its own symbol. The check symbol must keep matching the symbols that are actually drawn.

Right now the check-symbol loop and GetDataToEncode do the same thing. If the string has an odd length, they put a "0" in front. Then they walk it two characters at a time and call int.Parse on each pair. The check loop looks each value up in wrapperList and adds ConnectPage times ctr / 2 + 1. GetDataToEncode appends each value as a char. A 240 in the input is not a decimal digit, so int.Parse throws on any pair that includes it. On top of that, padding the whole string would split the digits on the wrong boundary once a function-1 key sits in the middle.

I want one helper that both paths use, so their padding cannot drift apart. The existing comment warns about exactly that kind of mismatch. The helper walks the string and emits character 240 as its own key. It cuts the digits between 240s into runs, pads each odd run with a leading zero, and packs the runs into pair values. Both callers keep their whole-string padding for pure digit data, but only when the string has no 240 in it. Otherwise a "0" would land in front of a leading function-1 key, which is wrong. For digit-only input the helper sees one even run, so the output matches the current code.

The check loop then iterates over the packed keys instead of raw characters. Its weight becomes ctr + 1, which is the 1-based symbol index, and the function-1 symbol now counts toward the weighting like any other symbol. Two things need a look. First, wrapperList probably needs an entry under key 240; if it has none, the null check just skips it and the checksum goes wrong quietly. Second, the rest of the pipeline has to accept 240 in the encoded string. Any other non-digit character, apart from white space or a leading sign within a pair, still throws, and that is fine here.

For edge cases: 240 at the start, at the end, or twice in a row produces no empty run, because a 240 is consumed on its own before any run is measured. Tests should cover four things. "123" still packs as 01, 23 with an unchanged check symbol. A leading 240 followed by an even digit run gets no padding. A 240 between two odd runs pads each run separately. In every case the check symbol comes from the same key sequence that GetDataToEncode emits.